The folder tree control has two problems. First, every file-size lookup opens a Windows find handle and never closes it, so handles build up during long browsing sessions. Second, when a node is expanded, its children are matched by plain string prefix. A sibling such as "C:\Data2" therefore shows up under "C:\Data", and items in excluded or included lists appear under the wrong parent. Handles should be released, and only real descendants should be listed.

The size lookup calls FindFirstFile, with or without the prepend prefix, and then reads the high and low halves from findData. The returned handle is never released. I'll declare FindClose from kernel32 next to the existing FindFirstFile import and call it right after the lookup. It must only run when the handle isn't INVALID_HANDLE_VALUE, which is IntPtr(-1), because a failed lookup has nothing to close. The size is already in findData by then, so closing early doesn't affect the arithmetic after it. I should still check that a failed lookup is handled sensibly further down, since that path isn't my change.

The child-listing code in both expand branches tests strTemp.StartsWith(pathItem.ItemPath) and that the strings differ. A sibling that only shares the leading characters passes that test. A simple fix is to also require a path boundary. Either ItemPath already ends in a backslash, as a drive root like "C:\" does, or the character of strTemp at index ItemPath.Length is '\'. Indexing at that position is safe because StartsWith plus the inequality check ensures strTemp is longer than ItemPath. I prefer this to appending a backslash and calling StartsWith again, because root paths already carry the separator. Matching stays case-sensitive, as before. Tests should cover "C:\Data" vs "C:\Data2" (no match), "C:\Data\Sub" (match), and a root "C:\" node. They should also confirm that repeated size queries no longer leave handles open.